Several public identifiers across the codebase are misspelled: "stichings", "GetStichingBetween", "discricts" and "Diffrence". Correct the spellings so the names are searchable and read properly. Call sites must keep compiling, and behaviour must not change.

StitchingController keeps a public dictionary named stichings. Its lookup method GetStichingBetween checks the ChunkPair in the order (first, second), then checks the reversed pair, and returns null when neither is present. The only problem is the spelling. "Stiching" does not match the Stitching class it stores. Anyone searching for "stitching" misses these members. The same kind of slip shows up elsewhere, for example discrictsToChunks and GetDataSizeDiffrence, so I'm fixing the spellings as one consistent rename rather than leaving some misspelled.

I'm renaming the field to stitchings and the method to GetStitchingBetween. The body stays the same, including the reversed-pair fallback and the null return. Both members are public, so every caller across the project has to be updated. Code that fills the dictionary probably lives elsewhere and needs a look. Unity may have serialized the field under its old name, but Unity does not serialize Dictionary fields by default, so that is unlikely to matter. A test should check that a stitching stored under (a, b) is found when queried as (b, a).